In the options menu, the value choosers (resolution, language and the like) show no current value, so players cannot tell what is selected as they step left or right. Each chooser should display its value, and a localization term should appear translated. The language choice should show names such as "English" and "Français".

The host builds each StringValueChooser entry as a Selectable with Left and Right buttons that call Step(-1) and Step(1), but it never creates a text element for the value. The chooser only keeps currentValue internally, so nothing on screen changes when the player steps. I am giving the chooser a valueText and having it refresh that text whenever its value is set or stepped. The display goes through the localization manager and falls back to the raw value. That way plain values like "1920x1080" still show unchanged, while term keys get translated. The host then only has to create a "Value" text under the chooser's GameObject and assign it.

The language chooser's values are probably "Languages/English" and "Languages/French". So I also register terms for those keys with the display names "English" and "Français", next to where the language source is set up. A test should boot the game and open the options menu. It should then check that the video panel's resolution chooser reads "1920x1080" and that the language panel's text language chooser reads "English".